TextComponent, like several sibling components, refers to an image effect name and an access-event type that no longer match what Image3D and BaseComponent expect, so it probably does not build. It needs to use the current names so transparency toggling and access tracking work again.

In TextComponent the transparency setter switches mainImage between EfxType.ALPHA and EfxType.NONE, leaving a MASK image untouched. The value-change path calls TriggerAccessEvent with AccessBehaviourGroupState.Type.CLICK. Sibling components pass yet other types to the same method: Step.type, ActionMode, TriggerAccessType and AccessType. These probably no longer resolve against the current Image3D and BaseComponent. The effect that disables alpha is now named NO, and TriggerAccessEvent probably takes an int built from ComponentAcessDescription. I could add aliases or one overload per old type, but that keeps several parallel vocabularies alive. Renaming the call sites keeps one.

A step in TextComponent counts as completed access, so I pass COMPLETED. That includes the zero step made by ReadFromPlayerPrefs, as the comment already intends. The MASK guard stays as it is. The other components need the same rename, and any remaining uses of the old names still need a look. A test should check three things. Setting transparency to false gives NO. A masked image keeps MASK. A value change raises access as COMPLETED before evValueChanged.